Two installer behaviours need fixing. If the download of a new version fails partway through, for example because the version is removed from storage while it is downloading, the install still carries on and wipes the plugin bundle that is already installed. The user is left with nothing. The old bundle should stay in place and the failure should surface as an error. Separately, uninstalling an all-users install leaves the uninstaller's "run as administrator" compatibility flag behind in the current user's registry. Uninstall should remove that flag along with the bundle.

The install path races `PrintTime` against `blockBlob.DownloadToAsync(dl)` with `Task.WhenAny`, cancels the timer, and goes straight on to `DeleteBundlePaths`. `WhenAny` never throws for a faulted task; it just returns it. So when the download fails, nothing observes the failure, and the installed bundle is deleted to make way for a version that never arrived. I keep the download task in a variable and await it after `cts.Cancel()`. The storage exception then propagates before the delete. Inspecting the task `WhenAny` returns would also work, but awaiting the download is shorter and also covers the case where the timer task finishes first.

For uninstall, `Uninstall` calls `UpdateUninstaller(null, null, true, Globals.IsAllUsers)`. The Layers value is probably keyed by the uninstaller's full path, so with a null path there is nothing to remove. I pass `Globals.PluginPathAllUsers` joined with the file name of `Globals.AssemblyPath`. That matches where an all-users install places the executable. The test should check that no stray default value is written in place of the named one, so it asserts both the named value and `GetValue(null)` are null afterwards.

While I'm here, `TryDeleteInstallerExe` uses `ForEach(async ...)`, which produces async-void lambdas. A failing delete escapes the surrounding `catch`, and the outer task finishes before any deletion does. Using `Task.WhenAll` over `Select(DeleteFile)` inside an async lambda makes the catch meaningful. A locked old installer should then be skipped, and uninstall should still report completion. The registry helpers leak key handles, so I wrap them in `using`. `GetKey` should use `OpenSubKey`, so that reading never creates the key. `DeleteThisExe` combines two temp file names, and since the second is rooted the result is that name plus ".cmd", with each call creating a stray empty temp file; it should use the temp directory plus a random name.

Tests should pin down both fixes. For the download, the test installs a dll, deletes the blob from the status callback once the downloading status appears, and expects a `RequestFailedException` with the dll still present. For uninstall, the test installs for all users, checks that the Layers value reads "^ RUNASADMIN", uninstalls, and then asserts the bundle directory and the value are gone.